The conversion code no longer builds against the current generated protobuf classes and pen library. It cannot find the Proto types, and calls to the ink region query and the exchange-builder open routine no longer match their signatures. Other code refers to the conversion error enum under alternate success and cancel names that it does not have. The project needs to compile cleanly again, with no change in behaviour.

The file uses Note.Builder and Exchange.Builder, but those generated types live in the Proto namespace, which the file does not import, so they do not resolve. GetInkVaildRgn on pelleTor.MyInkCS is called with ref arguments, which does not match what MyInkCS now declares, probably out parameters. Since the caller's width and height locals start at 0d and are only read after the call, switching to out changes nothing at runtime. WNFileBuilderOpen declares exNote as out but has to become ref, probably to match how callers elsewhere pass it. It still assigns a fresh Exchange.Builder first thing, so callers get a new builder whatever they pass in. They must now initialise their variable before the call, and every call site needs a look.

For the enum, renaming SUCCESS or DIALOG_CLOSE would break existing users, so I am adding aliases with the same numeric values instead: WFCNV_SUCCESS, WFCONNECT_SUCCESS and WF_CNV_ERR_NONE equal 0, and WFCONNECT_CANCELE equals 3. Because the values are shared, ToString on a value may return any of the aliases, so nothing should depend on the enum's string name. A test should check that the aliases compare equal to SUCCESS and DIALOG_CLOSE. It should also confirm that WNFileBuilderOpen returns a new builder, and that the valid-region sizing still gives the larger of the stored and ink dimensions.